The label editor's toolbar and canvas go wrong in three ways. After a text object fills the font combo with graphic fonts, deselecting it leaves those graphic fonts in place instead of bringing back the printer fonts. The head layout is looked up by canvas height, but on machines whose culture uses a comma for decimals, heights with a fractional part fail to match the configured switch values, so no heads are chosen. When a machine has no head list, the canvas still shows head IDs and colours left over from the previous machine. All three should behave correctly.

In the font combo, the printer-font branch fills the combo only when `listaFuenteInicializada` is false. The graphic-font branch clears the combo and fills it from `ctrl.GraphicFontsList`, but it never touches that flag. So once printer fonts have been loaded, a graphic-font load overwrites them, and every later call without a text object leaves the graphic list in place. The smallest fix is to reset `listaFuenteInicializada` to false whenever the graphic branch clears the combo. Then the next printer-font call reloads. The other option is to set the flag in every branch, which spreads state around for no gain. I'll also update the comment so it describes the new rule.

The height lookup sets `ctrl.machine.PMAQUINA.HEIGHT = Canvas_alto.ToString()`, which uses the current culture. It then passes `ctrl.CambiarElSeparadorDeDecimalesPorElCulture(...)` of that string to `guardarCabezalesSegunAltura`. The comment there says the match only works when the height prints the same way as the switch values. Those values are probably written with a point, though that still needs a look. The string handed to the lookup is culture-dependent, so a comma culture gives "12,5" and the match fails. I'll pass `Canvas_alto.ToString(CultureInfo.InvariantCulture)` to the lookup at both call sites. I'll leave HEIGHT itself as the culture string, because other code probably reads it back through the separator helper and `Convert.ToDouble`. Changing what gets stored is a larger and riskier change than making the comparison correct. Whole-number heights print the same in every culture, which explains why the bug only shows up with fractions.

For the head dictionaries, the current code fills `dicIDCabezales` and `dicColorCabezales` only inside the non-null, non-empty branch. A machine without heads therefore hands the canvas the previous machine's maps. I'll reassign both to fresh empty dictionaries just before the check. Replacing them rather than calling Clear keeps the canvas from sharing a dictionary instance that is later mutated, in case it kept a reference. I still need to check whether the canvas holds on to these maps.

Tests should cover three things. Selecting a text object and then deselecting it must restore the printer font list. With a comma-decimal culture and a fractional height such as 12.5, the lookup must receive "12.5" and select the configured heads. Loading a machine that has heads and then one with a null or empty head list must leave both dictionaries empty.